The shared configuration setting identifiers for the instrument temperature and heater options have been renamed, and the simulated XFe-8 controller still refers to the old names (for example HeatersON, ManifoldHeatersON, Instrument_Temperature_TrayTemperature, Instrument_Temperature_DriftTemperature and TrayTemperatureSetPointDrift). As a result it no longer builds against the updated settings. The simulator should use the current setting names while keeping its behaviour the same: the same heater start-up logic, the same EEPROM read and write of tray target, drift, and heater flags, and the same stored formats. Developers and testers rely on the simulator to exercise temperature handling without hardware.

The simulator controller reads and writes its temperature and heater settings through `_configurationService.Get<T>` and `Set`, keyed by members of `ConfigurationSetting`. `InitTemperatures` takes the tray set point from the tray temperature setting. It forces the manifold heater off when the manifold flag is false, and logs the global heater flag. It then sets `TrayHeaterStatus` from the global heater flag, switching the manifold alongside it only when the manifold flag is on. The `TrayHeaterStatus` override repeats that coupling. The EEPROM read path copies five values into configuration: tray target temperature, heater on, manifold heater on, tray target drift, and drift on. The manifold offset bypasses the service and goes into `InstrumentConfigurationData`. The save path writes the same five back.

The settings enum now uses names that line up with the EEPROM keys: `TrayTargetTemperature`, `HeaterOn`, `ManifoldHeaterOn`, `TrayTargetTemperatureDrift` and `TrayTargetTemperatureDriftOn`. The old members this file uses no longer exist, so every reference has to move. The real XFe-8 controller is being updated the same way, from `HeatersON` and `ManifoldHeatersON` to `HeaterOn` and `ManifoldHeaterOn`. Other callers, such as the What's New dialog settings, are being renamed too. I want the simulator to match those names exactly, so the two controllers read the same settings.

I'm doing a straight rename and not adding compatibility aliases or a lookup layer that maps old names to new ones. The enum is internal. Every caller is in the solution and gets updated together, so aliases would only preserve the confusing names the rename is meant to remove. I'm also leaving the control flow alone. The double check of the manifold flag in `InitTemperatures`, on top of the coupling already in the setter, stays as it is. Restructuring it belongs in its own change. I'll update the comments and the summary on `TrayHeaterStatus` to the new names so they don't point at identifiers that are gone.

Several things must stay the same. The EEPROM key strings, "TrayTargetTemperature", "HeaterON", "ManifoldHeaterON", "TrayTargetTemperatureDrift" and "TrayTargetTemperatureDriftON", are unchanged. Existing virtual EEPROM files therefore still load. Drift is still written as a one-decimal invariant-culture string via `ToString("F1", ...)`. The booleans and the tray temperature still go through `Convert.ToString` with the invariant culture. One point needs a check: whether the configuration service derives its persisted key from the enum member name. If it does, renaming the members could orphan values already saved under the old names. The rename must not change what the service reads back for an existing installation.

There are other things to look at, but I won't assume their outcome. This includes the rest of the XFe-8 read path that sets the manifold flag, plus any UI bindings, settings pages or default-value tables that refer to these members by name or by string. Resource or config files that list setting names as text won't fail to compile, so they deserve a search rather than trust in the build.

A test should pin down that `InitTemperatures` produces the same heater states for all four combinations of the heater and manifold flags. It should also check that the tray set point comes from the renamed tray temperature setting. A round trip through the EEPROM save and read should return the same tray target, drift, and both flags, and the drift should stay formatted to one decimal place. It would also help to load a virtual EEPROM file written before the rename and confirm the values come through unchanged.